The business modules that call the web service hold the typed reply in a local variable named `Result`, with a capital R. This happens in the user-info refresh, the wares update and the distributed-wares list. The name looks like a type or property rather than a local, and it is easy to confuse with the "Result" key some modules write into the result map. I'd like these locals renamed so they clearly read as the service response, following the usual C# camelCase convention for locals. Nothing callers see should change: the map keys, the values stored under them, the execution status and the order of side effects all stay exactly as they are.

In the user-info module, the reply from `WSAgent.Invoke(RequestType.QueryUserInfo.Name, uq)` is cast with `as` into a local named `Result`. Its `UserInfo` is then used in several places. It is stored under "userInfoContent". It is assigned to `CurrentContext.User` and `UserId`. Its level is compared with `UserLevelInt` to decide whether `BusinessEngine.Default.RefreshEngine()` runs. Its token is compared with the session token to decide whether a logout starts. The wares-update and distributed-wares modules follow the same pattern and put the local straight into the map under "Result" and "result". A PascalCase local reads like a member, and in the wares module it sits right next to the identically spelled map key, which invites confusion.

I'll rename the local to `response` in all three modules. That name matches the type suffix, `...Response`, and reads naturally. I considered renaming the map keys too, but consumers probably read "Result" and "result" by those exact strings. Changing them would be a behavioural change, so the keys stay as they are. The same goes for the existing quirks: a null from the `as` cast, a null token, and SUCCESS being reported whatever the response says. This task is a pure rename, so I won't touch any of that.

The main risk is missing an occurrence. The user-info module uses the local six times, including inside the level comparison and the token comparison. A missed one would either fail to compile or bind to something else with the same name, so I need to check each use carefully. A test should confirm that, for a stubbed response, the map contents, the context fields, the refresh calls and the logout dispatch are the same as before.